The XML serialization code names its 3D vector type `Vector32`, and the project wants one consistent 3D vector type name everywhere. The FileNode serialization API, its overrides and the geometry and export code around it should all use that name. The mismatched name is confusing and slows down reading the code.

Right now `FileNode.ToXml` and `ToXmlTyped` take a `Vector32` parameter. Every subclass override uses the same parameter type, including `XmlNamedNode`, `AttributedItem`, `DimensionedItem` and `TaggedValue`. So do related writers such as `BoundsElementWriter`, `ShapeContainer` and `SheetViewports`, and the export source methods `GetSettings` and `ReadXml`. The type is a 3D vector with X, Y and Z, so I am moving the whole surface to `Vector3D`. Only the type name changes. The method bodies, attribute writes and the linked-file branch in `ToXml` stay as they are.

Overrides must match the base signature exactly, so every subclass and every caller has to change together. That includes the `out` parameters in `HostAdapter` and `RevitProjectDataProvider`. Renaming only the base would break compilation. I also need to check that `Vector3D` supports what callers rely on: unary negation in `GetSettings`, subtraction and `Dot`. A build plus the existing XML output tests should confirm the output is unchanged.